The level-building code for the pony creator and the makeover studio repeats the same wiring twice. Each scene builds its colour picker step by step: the picker, its size, a scale tween, the slider hooked to ChangeColor, and the thumb and texture. Each scene also has its own private helper that makes the part-option toggles and hides their root. The two copies differ only in width, index range and target, and they can drift apart. The two scenes should share one way of building these pieces, and the objects they produce and how those objects behave should stay the same.

Right now this scene builds "UI/SecondPanel/ColorPicker" inline. It adds a ColorPicker 256 wide and 16 high, adds a TweenScale with no callback, wires the Slider child to the picker's "ChangeColor", and adds a UISprite thumb and a UITexture. The makeover scene does the same thing at 360 wide. For blankets, tattoos and glasses, this scene calls its own PartOptionsRoot. That helper makes toggles named -1 up to PartOptions - 1, each calling "OnChangeDetailOption" on the creator in one toggle group, then deactivates the root. The makeover scene has MakeoverOptionsRoot with the same body, except it takes a first index, an end index and a MakeoverStudioManager.

I'll use the shared helpers in the common partial Levels file. OptionsRoot takes path, a MonoBehaviour target, first, end and group, and keeps the same loop and SetActive(false). ColorPickerAt takes a path and a width, and returns the picker's GameObject. I pick the general signature with first and end over the fixed -1 start of PartOptionsRoot because the makeover hairs (0 to 10) and tails (0 to 5) need other ranges. Taking a MonoBehaviour instead of either manager lets both scenes call it. Here the calls become OptionsRoot(path, creator, -1, PartOptions, group), with groups 14, 15 and 16 as before, so the toggle names, groups and method name stay as they were. The -1 start must be passed explicitly, or the "none" toggle goes missing. PartOptionsRoot is then unused, so it goes. The makeover file swaps MakeoverOptionsRoot for OptionsRoot the same way.

A test should build both scenes and check the same things as before. The picker widths should be 256 and 360, with height 16. The slider should call ChangeColor. Each options root should start inactive, its toggles should be named from -1 (or 0 for hairs and tails), and each toggle should call OnChangeDetailOption on the right manager with the right group.